The local variable names in the character pose and attack-animation code no longer match what they hold, and they mislead anyone who reads the code. The flag for the Dodge state is called a wall jump. The flag for the Aerial attack is called a dodge. The flag for two-handed swings is called aerial. The Gauntlet strong combo is called a strike intro, and a gun spin angle in radians is called turns. Please give these locals names that match their meaning, so the animation logic can be read and changed safely. On-screen behaviour must stay exactly the same.

The pose code decides hand, foot, roll and yaw targets from the movement state and the attack state. Its local names have drifted away from their conditions. `wallJumping` is true when `ps.State == MovementState.Dodge`, and it drives the sideways roll over `SimConfig.DodgeDuration`. `isDodge` tests `AttackKind.Aerial` and spawns the slam impact ring. `isAerial` is true for a dash, for combo index 3 and for the strong combo, which are the swings that use both hands. `verticalDash` is really "normal combo with an odd index", which is when the left hand swings. `isStrikeIntro` is the Gauntlet strong-combo uppercut. Each name points at a different concept, and some reuse another concept's name. That is how a future edit ends up in the wrong branch.

I am fixing the names, not restructuring the code. Each local gets a name for what its condition means. `wallJumping` becomes `dodging`, `pressed` becomes `againstWall`, and `dt2` becomes `dodgeProgress`. `slaActive` becomes `flipping`, and `fell` becomes `followThrough`. `spinTurns` becomes `spinAngle`, because it is already multiplied by 2π. In the melee block the names become `leftHandSwing`, `bothHands`, `isAerial` and `isUppercut`. The progress and origin values follow the same rule: `dartProgress` becomes `uppercutProgress`, `dodgeOrigin` becomes `slamOrigin`, and `hammerSign`/`hammerProgress` become `swingSign`/`swingProgress`. The tuple passed to `DrawSlashSweep` is `(sideAmt, fwdAmt)` today, but its values read as heights at the inner and outer edge of the sweep. A sweep-drawing hunk in another file uses `innerC` and `outerC` as Y offsets, but I still need to check that this is `DrawSlashSweep` before naming the tuple `innerY`/`outerY` to match. `handPrimary`/`handOff` are just the left and right hand targets, so they become `handL`/`handR`. In the blade block, `isDodgeFlip`/`isDodgeFlipActive` become `isAerial`/`bladeDown`.

I could have pulled these conditions out into shared helpers or an enum for the pose category. Both the pose switch and the blade block compute an Aerial check. But that moves logic around and risks changing which branch wins when two flags overlap. For example, `bothHands` and `leftHandSwing` are both true at combo index 3, and the Recovery branch depends on that overlap. A rename alone keeps every condition and every branch order the same.

The main thing to watch is the name `isAerial`. It is now declared in two places: in the melee attack block and in the melee blade-visuals block. C# rejects a local that shadows one in an enclosing scope. So I need to confirm these two blocks are siblings, one inside the attack-phase path and the other inside the weapon-visuals else branch, and that neither encloses the other. The old code already declared the same name in one of these blocks, so any clash should show up straight away as a compile error. I also need to check that the new names don't collide with existing fields or locals in the method, such as `handL`, `dodging` or `flipping`. `isAerial` in the second block now means exactly the same as in the first, which is the goal.

The same cleanup applies to another file in this partial class. There, `myL`/`myC` become `along`/`coilColor` in the coil loop, and the slash-quad corners become `inner0`, `inner1`, `ground0` and `ground1`. These are also locals only, with the same triangle winding.

Nothing observable should change. The check is that the project still builds. Any existing render or snapshot comparison of character poses across Dodge, wall-run, airborne flip, reload spin and each attack kind and combo index should give identical output. In particular, I should spot-check the combo-3 Recovery and the Gauntlet uppercut, where the overlapping flags matter most.